The wall-jump code in MovmentController stores the direction along the wall in a local variable whose name does not say what it holds. Readers have to work out its meaning from the cross product. The variable should get a descriptive name, and the jump's behaviour must stay exactly the same.

Inside the wall-jump branch, the code crosses transform.up with wallNormal to get a direction running along the wall. If there is no forward or back input (input.y is zero), that direction becomes zero. Otherwise it is flipped with Mathf.Sign of its dot product with transform.forward, so it points the way the player faces. It is then scaled by the z component of MovmentConfig.WallJumpPower inside jumpImpulse. The comment explains all of this, but the variable is called m_sourceVector. That name reads like a member field, and "source" says nothing about its role. A local named for its meaning fits better, so I am renaming it to alongWall.

This is a rename only. The cross product, the sign flip, the zero case when input.y is zero, the impulse from the moving wall, and the jumpImpulse formula all keep the same expressions. The variable is local to this block, so no other code needs to change. Existing wall-jump tests, if any, should pass unchanged. A useful check is that the jump impulse for a given normal, facing and input matches the value before the rename.